Choosing the pet territory exploit entry in the system menu opens the territory screen straight away with no territory data. When the server has pet territory switched on, the screen should open with the server's current territories and pets. When the feature is off, the menu should behave as it does now.

Right now the PetTerritoryExploit case in MainMenuPanel always calls PetTerritoryPanel.Open(0) directly. The territories and assigned pets only arrive with the server's territory answer, so opening the panel locally shows a screen without that state. The answer itself can open the screen (the ack carries m_isOpenPanel). So when server bit 1673616 is on, read through GameSettingData's TryGetEnumIndexedServerDataFromDict_Bool, I'll call MAndPManager.RequestQueryTerritoryInfo(true) and let the reply open the panel. When the bit is off, I keep PetTerritoryPanel.Open(0), which probably tells the player the feature is unavailable. PetTerritoryRob stays on its direct Open(1).

For the test, the territory helper should stop just faking the ack. It should broadcast the bit, open MainMenuPanel from the System button, retrying a few times because the menu may take a moment. Then it clicks PetTerritoryExploit, asserts that U2GS_QueryTerritoryInfo_Request is sent, and only after that feeds the ack.